A controller test currently expects that building a FormFile over a null stream throws a NullReferenceException. That expectation is wrong and makes the test fail or mislead. The test should reflect how FormFile actually behaves with a null stream, while still calling the action with a null file.

The test builds a FormFile with a null stream, a zero base offset, a zero length and an empty name. It asserts that this throws NullReferenceException, and the comment says that is why the action is later called with a null file. FormFile's constructor probably just stores its arguments and never touches the stream. If so, no exception comes and Assert.Throws fails. The premise in the comment is simply false.

I could drop the statement, but keeping a positive assertion documents the real behaviour. So I'll assert with Assert.NotNull that construction succeeds, and rewrite the comment to say that FormFile only stores its arguments. The reason for passing a null file to the action then becomes a deliberate choice rather than something forced by an exception. The rest of the test, including the SetEdidOverride stubbing with Stream.Null, stays as it is. Nothing else needs to change.